The "ثبت فاکتور فروش" (register sales invoice) menu item currently opens with Ctrl+M. Users want it reassigned to Ctrl+R so the invoice entry screen sits on a more fitting key. The menu should keep showing the shortcut next to the item.

In the designer setup for `btn_pfactor`, `ShortcutKeys` is built from `Keys.M | Keys.Control`, so Ctrl+M raises `btn_pfactor_Click`. The request is simply to move this to Ctrl+R. Because the binding lives entirely in the `ShortcutKeys` property, the fix is to swap `Keys.M` for `Keys.R` there. Nothing about the item's name, size, text or click handler needs to change. I keep it as a menu shortcut rather than catching keys in a form-level KeyDown handler. That way the menu still displays the combination beside the item automatically.

The main risk is a collision. If another menu item in the form already uses Ctrl+R, one of the two will swallow the keystroke, so I still need to check the other `ShortcutKeys` assignments in this file. Ctrl+M becomes free, which is fine. A manual check should confirm three things: Ctrl+R opens the sales invoice screen, Ctrl+M no longer does, and the menu label shows the new combination.